Most interactive controls on the main form do nothing. Hovering the quality, matrix, upmix and pass controls shows no balloon hint. Ticking stereo upmix, fast encode or interlaced does not update the dependent controls. Changing the priority combos leaves the running encoder's priority as it was. The join Q-factor slider, the update and YouTube toolbar buttons, and the burned-in subtitles option have no effect. The handler code for all of these exists, but none of it runs. The form should respond to these controls again, with the behaviour its handlers already describe.

Every event procedure in this part of Form1 is a plain Private Sub with the usual sender and EventArgs signature. None of them has a Handles clause. In VB.NET a method with a handler-shaped signature is never called by the framework on that basis alone. It has to be wired up, either with a Handles clause against a WithEvents field or with an AddHandler call. Here there is neither, so StereoUpmix_CheckedChanged, the principal1/2/3 priority handlers, JoinQFactor_Scroll, all the MouseHover/MouseLeave balloon handlers, youtube_Click, ToolStripButton2_Click_1 and legendasColadas_CheckedChanged are dead code at runtime. That matches the symptoms exactly.

I could add AddHandler calls in the constructor or in Form_Load. I prefer Handles clauses. It is the form the designer normally generates for Form1's controls, the wiring sits next to each method, and nothing has to be kept in step with a separate registration list. It does require the controls to be declared WithEvents in the designer partial. That is probably the case for designer-created fields, but I still need to check before relying on it. If a field is missing WithEvents, the Handles clause will not compile, which at least fails loudly. I also need to make sure nothing already calls AddHandler for any of these, or the handler would fire twice. For the balloon and enable-state handlers a double call is harmless, but for ToolStripButton2 and youtube it would open two windows.

Each method name maps directly to its control and event: StereoUpmix gets CheckedChanged, EnabledChanged, MouseHover and MouseLeave, and principal3 gets MouseHover, MouseLeave and SelectedIndexChanged. The sibling partial files need the same treatment, and there the names do not always match. Button13_Click_1 belongs to menuDefs.Click and RadioButton1_CheckedChanged belongs to pass1.CheckedChanged. For those I follow the body's use of controls rather than the method name. ToolStripButton2_Click_1 is presumably ToolStripButton2's click, since it opens the update window.

Restoring the wiring brings back behaviour that has been dormant, so I should reason through what now runs. StereoUpmix_CheckedChanged and EnabledChanged both run under On Error Resume Next, so a missing bitrate entry will not throw. fastEncode and interlaced also use On Error Resume Next. The priority handlers swallow failures in an empty Catch. JoinQFactor_Scroll has no error trap, and its comment says it throws if job has fewer entries than jobsList has items. Once scrolling actually calls it, that precondition matters. I leave its behaviour alone but keep it in mind.

There is also an ordering concern. CheckedChanged and SelectedIndexChanged can fire during InitializeComponent or when the form's load code assigns initial values, and these handlers will now run at those points. Before, they did not. Initial state may therefore shift, for example fastEncode forcing dropBitrate to "8000". Handlers that set principal1 and principal3 also touch myProcess, which is guarded by IsNothing checks.

For testing, I want to confirm that toggling StereoUpmix enables metodoUpmix only when the box is both enabled and checked. Checking interlaced should force encoding method 1. Changing principal2 while myProcess2 runs should change its PriorityClass. Hovering each pass button should show the same balloon anchored at pass1. MouseLeave should hide it. Each toolbar button should open exactly one window.